When Query is assigned from code, each sort-order or column change on the query refreshes the control twice. Two sets of handlers react to the same event and do the same work, which wastes time and can flicker. Each query event should trigger exactly one refresh, however Query was assigned.

The Query setter first assigns the value through SetValue. That runs QueryChanged, which subscribes its own handlers to the query's events. The setter then adds two more lambdas to SortOrderChanged and ColumnsChanged, and each of them calls Refresh. The existing comment already says both sets react to the same query events, so every sort or column change refreshes twice. These extra lambdas are also not stored anywhere, so they can never be unsubscribed when the query is replaced. I'll drop them and rely on QueryChanged alone, which also covers bindings, styles and XAML, because those go through SetValue too. I still need to confirm that QueryChanged subscribes to both SortOrderChanged and ColumnsChanged and that its handlers do the refreshing. I'll keep the direct Refresh after SetValue, since the rows still need filling on assignment from code.

A test should assign Query from code, raise SortOrderChanged and ColumnsChanged, and assert that each one triggers a single refresh. Along the same lines, the list controls elsewhere now remove their Loaded handlers after the first run, so they stop re-requesting lists on every load.